Every required-document entry in the online register is a plain attachment with an id and an IsRequired flag. Low-voltage requests need documents that differ by owner type, and medium-voltage requests need documents that differ by whether an applicant and a representative take part. Neither rule can be expressed today, so each case can be given its own correct document list.

Right now the attachment lists in this models namespace are built from ServiceAttachment objects. Each one carries only an AttachmentId and IsRequired, as in the entry with AttachmentId 48 and IsRequired false. That cannot say "this document applies only when the owner is of type X" or "only when a representative takes part". I want to keep ServiceAttachment as the shared base so code that walks plain attachment lists still works. On top of it I'll add one subclass per voltage level that carries its own selector: an OwnerTypeId for low voltage, and two booleans, IsApplicant and IsRepresentative, for medium voltage. I'm not putting all three fields on the base class, because a low-voltage entry would then carry meaningless applicant flags and the reverse.

The lists themselves and the code that filters them probably need to change elsewhere to build these subtypes and filter on the new fields. I still need to check whether anything serializes ServiceAttachment polymorphically. A test should confirm that filtering by owner type, and by each applicant/representative combination, returns exactly the expected attachment ids.